The inventory and pickup code is hard to follow because its working variables have one-letter names. In the storage cost display, gathering, combat chip pickup and general item pickup, flags like `b` and `x` and values like `j` and `c` give no hint of what they track. This makes it easy to mix up "the item stacked onto an existing slot" with "the item ended up somewhere", and that difference decides what reply and feedback the player gets. Please give these locals meaningful names so the logic reads clearly. Gameplay and network behaviour must stay exactly the same.

Several methods in this script carry state in single-letter locals. In `AddItem` and `AddItemGather`, `b` is set only when the incoming item merges into an existing stack. `x` is set whenever the item lands in any slot, whether stacked or placed in an empty one. `x` then decides whether the pickup sound and floating text play, and it is the value sent back through `FinalReply`. `b` only decides whether to search for an empty slot. Nothing in the names says any of this, so a reader has to trace every assignment to tell the two flags apart. I'll rename them `stacked` and `placed`. Those names say what each flag records, and it becomes obvious why `FinalReply` gets `placed` and not `stacked`.

The other renames follow the same idea. In `AddItemGather`, `i` holds a new `Item`, which is confusing next to `j`, the loop counter. It becomes `item`. In `AddItem`, `c` is the first bag index searched for an empty slot, which is 6 for ids from 1000 up to 1999 and 0 otherwise. It becomes `firstSlot`, and that lines up with the comment already there about the first six bag slots. In the storage refresh, `j` holds the result of `GetStorageUpgradeCost(storageLevel)` and becomes `cost`. In `AddChip` and `AddChip2`, `b` means a free slot was found among the 38 chip slots, so it becomes `added`.

I'm leaving real loop counters alone. The `i` in `AddItem`, `AddChip` and `AddChip2`, and the `j` in `AddItemGather`, are ordinary indices, and renaming them would add noise without adding clarity. `AddChip` and `AddChip2` are almost duplicates and could share a helper. Merging them would change structure and need checking of how each is reached, so that stays out of a change that is meant to be purely cosmetic.

Edge cases are mostly about scope and naming clashes. `item`, `cost`, `placed`, `stacked`, `added` and `firstSlot` must not shadow a field or another local in the same method. I still need to check the class members for any of these names, especially a field called `cost` or `item`. In `AddItem` the parameter is `package` and the item is reached as `package.item`, so a local `item` there would be confusing. That is why the new name `item` lives only in `AddItemGather`. The `FinalReply` calls, both `SendMessage` and the RPC to the server, pass the bool by value and by position. Renaming the local therefore changes nothing about what the receiver sees.

Nothing else should need to change. All the renamed variables are method-local, so no caller, prefab message or RPC signature depends on them. The comparisons stay as they are: `storageLevel == 11` for "Max Lvl", `id < 300 || id>=2000` for gather stacking, the nine gather slots, the 36-slot bag and the 38 chip slots.

A check should pin down the behaviour the names now describe. Picking up a stackable item that matches an existing slot increments that slot and replies true. A non-stackable item goes into the first empty slot, never below index 6 for ids 1000 through 1999. A full bag replies false with no sound or floating text. The storage cost labels still show the computed cost, or "Max Lvl" at level 11. Chip pickup into a full chip bar should still do nothing.